The GUI tests keep private copies of the same steps: opening the TriggerCalc window, working in it and closing it; closing a window the way a user does; and selecting a combo or list entry by its shown text. Other test classes repeat these by hand, with plain Close() calls that Mono can ignore. All tests should share one dependable version of these steps.

WizardTests has private helpers: InMain registers an OnNext(Of FormMain) handler, then calls OpenTriggerCalc. Shut activates a window before closing it, because Mono ignores a close while another modal window is active, and after a message box the window manager may activate any window. Pick selects by GetItemText. PluginJobTests does none of this. It calls f.Close() directly on FormMain, so it can hit the Mono problem. It also selects triggers with its own loops over cboTriggers that compare TruncatedFileName. I will move the three helpers into HostSession. The open-and-close one becomes an instance method, since it needs the session's OpenTriggerCalc. CloseWindow and Pick become Shared, like Activate and Find. This is better than making each test class reuse WizardTests' private helpers or copy them again.

Both test files then switch to the shared helpers. For PluginJobTests, I still need to check that GetItemText on a trigger item gives the same text as TruncatedFileName. Otherwise Pick selects nothing. I also need to check that AssignOnChange no longer calls OpenTriggerCalc itself, or the window opens twice. Pick keeps its old behaviour: an unmatched text leaves the selection as it was, and with duplicate texts the last match wins. The existing tests should still pass, and the Pro-version wizard and trigger-run tests are enough to confirm this.